In the inline-navigation branch of the vendor view model, the deep option-group lookup uses vague local names: `deep` and `subOptionGroup`. The second is a dictionary keyed by group id, not a sub-group. Rename them so the code reads accurately and is easier to maintain, with behaviour unchanged.

When navigation is inline, the code awaits `_searchService.GetProductOptionGroupsDeep(productId)` and stores the result in `deep`. It then turns that into a dictionary keyed by `og.Id`, called `subOptionGroup`. For every option in `optionGroups`, it looks up the matching group by id and finds the option with `First`. The name `subOptionGroup` suggests a single nested group, but it is really a map from group id to the deep group. That misleads anyone reading the loop.

I'll rename `deep` to `deepOptionGroups` and the dictionary to `deepOptionGroupsById`, and update the indexer use inside the loop. I'll leave `matchedGroup` as it is, since that name is already accurate. The comment about `ToDictionary` throwing on duplicate ids, and lookups throwing on missing entries, still applies word for word. That is because only the locals change and no logic does. No test needs new expectations, and existing tests for this path should pass unchanged.